The helper that zips email attachments and hands back their workflow path ends with a local variable that exists only to be returned, which adds noise to an otherwise short method. It should be tidied so the method reads directly, with its behaviour unchanged.

After stopping the ZipFilesActivityProxy publication, the method builds an EmailAttachmentPath with FullWorkflowPath set to Path.Combine(zipDirectory, attachmentFileName) and AttachmentType set to EmailAttachmentType.Volume. It stores this in zipPathObject and returns it on the next line. The variable is never read anywhere else, so it adds nothing. I will return the object initializer directly. I am not changing how the path or attachment type is formed; any change to that would be a separate task and should not be folded into this cleanup.

The explanatory comment above still describes the same values, so it stays. Nothing outside the method depends on the local name, so callers need no changes. An existing or new test should pin down that the returned FullWorkflowPath equals the zip directory combined with the bare attachment name and that AttachmentType is Volume. That shows the cleanup has not altered the result.